The SpaceClaim tenon/mortise command is fragile and leaves things behind. If fewer than two faces are selected, or the selection is not faces, it crashes instead of telling the user what to select. It also fails when the outer edges are not circles, or when the faces do not sit in components that each carry a coordinate system. The offset sign is applied inconsistently depending on the face normal. Helper coordinate systems are left in the document after each run. The second component's placement can be computed from the wrong frame. The command should give a clear message and stop cleanly instead of crashing, compute correct transforms, and leave no temporary objects behind.

Today the command copies the selection into selectionList and immediately casts the first two entries to IDesignFace. If the user picked one face, or an edge, those indexes either throw or yield null, and the failure surfaces much later. I want an upfront check for at least two entries, both IDesignFace, with a message asking for two cylindrical faces. Further down, curve1 and curve2 only get values inside branches that recognise circular edges. When the edges are not circles, the first use of curve1.StartPoint throws. A guard right after their construction should report that the outer edges must be circles.

The decalage block looks like a plain bug. Each condition ends with an assignment to decalageP, and the braces that follow are a free-standing block that always runs. So decalageC becomes -epsilon and then unconditionally epsilon, whatever pFaceSTnormalOut is, while decalageP follows the flag. Each assignment belongs inside its own if body, so both offsets share the sign for the normal direction.

For the transforms, GetAncestor<Component>() can return null for faces not inside a component, and then cmpP.Content dereferences null. The coordinate-system collections can also be empty, which leaves csFrame too short. Both cases should end with a message and a return. Next, csFrame collects every frame from cmpP and then every frame from cmpC. Taking csFrame[1] as the second component's frame is only right when cmpP has exactly one coordinate system. I'll record the count after the first loop and index the C frame with it. That keeps the existing single list and avoids a second list or a rewrite of the loops.

Each loop also calls CoordinateSystem.Create on the masters. The first loop throws its result away, the second keeps only the last one in cSCint, and none of them is ever deleted. I'll collect every created system in a list and delete them next to the existing cleanup of dLineT, dLineM and planDatum. cSCint is still used later, so it must stay in scope. It also has to go into the list so it gets deleted too.

On the modeler side, Subtract probably consumes or changes its tool bodies. newBodyMBis is already bound to designBodyS before it is passed to Subtract. newBodyM1 backs the "mortaise" design body. newBody2 is stored in numTenon and used again later. Passing copies to Subtract, and storing a copy in numTenon, keeps the bodies that are displayed or reused intact. The alternative is reordering the calls so the design bodies are created after subtraction, but the copies change less. I still need to confirm how the V22 Subtract treats its argument.

To test: a single-face selection and a non-face selection should each show the message and change nothing. Non-circular outer edges should show the circle message. A face outside any component, and a component with no coordinate system, should each be reported. A first component holding two coordinate systems should still map the second component correctly. After a successful run, no "coord1" or "coord2" systems should remain. The "CylinderSurface" and "mortaise" bodies should keep their geometry. The offsets for both normal directions should carry matching signs.